When a Gutenberg book's title contains a question mark, adding it through the Gutenberg web form does not end up with the right local text file name, because "?" is not allowed in Windows file names. Titles like "The Night Train?" should import cleanly, keeping the "?" in the stored title and kana title but dropping it from the file name.

The helper that builds a temp file path from a title already removes "<", ">" and "|" before joining it with _tempDir and appending ".txt". It leaves "?" in place, though Windows rejects it in file names. So a title ending in "?" probably breaks when the downloaded text is written to disk. The smallest fix matches the existing pattern: one more Replace that drops "?" alongside the others. A general sweep over every invalid path character would be a bigger change, and I would rather not alter how other titles are named. Other reserved characters such as ":" or "*" may still need a look separately.

The web test should cover this case. I'll make the title "The Night Train?". The test then checks three things: the mst_contents row keeps "?" in both title and title_kana, contents_filename is "The Night Train by Jane Roe.txt" with no question mark, and the file under _tempLocalAddedFilesDir exists and begins with "The Night Train".